In the list view's column-header sort handler, the local variable that holds a SortDescription is called column_name. That name suggests a string, which makes the code misleading to read. It should be renamed to describe what it actually holds, with sorting behaviour left exactly as it is.

The handler declares a ListSortDirection and a SortDescription. If listView.Items.SortDescriptions is empty, it builds a descending description for the clicked column's tag, adds it and returns. Otherwise it works out the new direction, clears the existing descriptions and adds a fresh one for the tag. The variable carrying that description is column_name, but it is not a name. It is a whole sort definition (property plus direction), so a reader can easily mistake it for a string column key. Renaming it to sortDescription matches its type and its role.

This is a pure rename. The variable is used in both the initial-sort branch and the clear-and-re-add path, and both spots have to change together or the code won't compile. No logic, ordering or direction choice changes. Tests don't need new assertions. Existing behaviour checks still apply: a first click sorts descending, and a click on a column replaces the previous sort.